Project pages, dashboard web parts and HTTP handlers each work out the logged-in user, the current project and the user's role in their own way. A project opened on one page is not carried over to the next request. The current project and role should follow the user through the session so every part of the application agrees on them.

The page base class keeps only one named session entry, SESSION_USER_ID ("userId"), next to its lazily loaded profile. A new PageLayout base and a LocalizedHttpHandler both need to read and write the current project in the session. PageLayout works out the project from the address first, then the session, then the profile's LastOpenedProjectId, while the handler stops at the session. They also store the project's name, the user's role id and name in the project, and whether the user is a system administrator. If each class wrote its own literal key, a typo in one of them would leave pages and handlers silently disagreeing. So I am adding the keys as public constants on PageBase beside SESSION_USER_ID, and the handler, which is not a page, will refer to them as PageBase.SESSION_PROJECT_ID and so on.

Readers should check the stored type with "is int" before casting, because a missing entry or one of the wrong type must fall back rather than throw. It is worth testing that a project id in the query string overrides the session value, and that a session project is used when the address gives none.